The Lohn Faktur report tests check the merged rows but not the record count in the form's status bar. A wrong count there would go unnoticed. The non-"einfach" views should be pinned to showing "6 Datensätze in …" for the December range.

Right now the theory for the Lohn Faktur views loads the December range for Niederlassung 1 and checks the data. It asserts six rows, then the Lohn, Faktur and Differenz sums per key. It never looks at the form after loading. The status text in barStatistics probably comes from CustomQuerys.Count, so a broken count would still let these tests pass. Load seems to take an optional callback on the form. I can use it to read the caption with the existing Caption helper, instead of writing a separate test that builds the form again.

The "einfach" variants probably fill barStatistics differently or leave it empty. So I only assert when the view name does not end in "einfach", and I match with StartsWith because the text after "in " (likely a duration) changes from run to run. The row count and the sums stay as they are. Elsewhere I also want to check that CustomQuerys.DataSetToArrayList with column 1 returns the Ansicht values in row order.